UserDomain's AddUser, UpdateUser and DeleteUser refuse to do anything and return false when nothing has read UserList earlier in the process, so a caller has to touch the list first for no reason. Also, a list that was read earlier changes under the caller whenever a user is added, updated or deleted. Mutations should work on their own, loading the user file when needed. A list a caller already holds should stay as it was. Tests should cover mutations that run before the list is read.

Today the UserList getter loads the file into _userList once, under _locker, and hands back _userList.AsReadOnly(). That is a wrapper over the live list, not a copy. AddUser, UpdateUser and DeleteUser each check whether _userList is null and return false if it is. So a process that mutates before it reads gets a silent failure. The tests cope by always reading UserList first, as the class comment says, and that hides the bug.

I'll have each mutating method load the file itself when _userList is null, inside the lock it already holds, so the check and the load happen together. Seeding the list from those methods by calling the UserList getter would also work. But the getter takes _locker too, and loading directly keeps things plain. The getter will return a snapshot, _userList.ToList().AsReadOnly(), so a caller's list no longer changes after a mutation. The cost is one copy per read, and the user list is probably small.

The tests need a fresh-process state, with no list read yet, in the middle of the shared class. I'll null the private static _userList through reflection in a ForgetList helper and update the class comment to describe it. Each test first reads UserList to confirm the name is absent, then forgets the list before a mutation. The add test should return true for a new name and false for a duplicate. The update and delete tests forget the list after the add, so the mutation has to reload the file and still find the user that AddUser wrote.